When a scene finishes, the reply is posted under the same message type as a sweep (SaoDang) result. Listeners for sweep results get scene-finish messages, and nothing can listen for scene finishes alone. Scene-finish replies should be posted under their own type, and sweep replies should stay where they are.

FinishSceneMessage passes MessageType.SaoDangResult to the Message base constructor. Every finished-scene reply therefore reaches handlers registered for sweep results. Those handlers probably expect a SaoDangResultMessage, so they can mis-cast or mis-handle the message. Its doc comment also calls it a "sweep", matching the sweep message type it passes to the base constructor. The fix is to construct it with MessageType.FinishScene and to correct the comment so it says the message carries a finished scene's request and reply.

I still need to confirm that a FinishScene member exists in MessageType. I also need to find any code that subscribes to SaoDangResult while expecting scene finishes, and move it to FinishScene. The test should finish a campaign scene and sweep a map, then check three things. Each collector should receive exactly one message. The FinishScene message should carry the original EMT_CAMPAIGN map type. The SaoDangResult message should be a SaoDangResultMessage.